The app-settings check crashes with a NullReferenceException when an app's AppInformation has no AppName. It should finish and report errors like any other misconfigured app. A missing name is exactly the kind of setup mistake this check exists to catch, so an exception in its place hides the real problems. An app without a name should be treated as a non-template app. For example, a null name with the SetupAppId placeholder and AppId 28 should yield the usual placeholder and AppId errors instead of aborting the test.

Three places in the check read AppName without guarding it. The first SetupAppId condition calls appInfo.AppName.Equals("ApplicationTemplate"), but only when SetupAppId is exactly "SetupAppIdPlaceholder". The case-insensitive placeholder check and the AppId check both call appInfo.AppName.ToLowerInvariant() directly. The case-insensitive placeholder check and the AppId check are the most exposed: their AppName comparison comes first in the condition, so any AppInformation with a null AppName throws at the first of them whatever its SetupAppId and AppId are. The case-sensitive placeholder check also throws as soon as its earlier condition passes.

I'll make each comparison null-tolerant and keep the structure as it is. The first one becomes the static string.Equals(appInfo.AppName, "ApplicationTemplate"). The other two use appInfo.AppName?.ToLowerInvariant(), still compared against the lowered template name. A null name then compares unequal to the template, so the negated checks treat it as a regular app and still flag placeholders and rejected AppIds. That is the behaviour I want. I considered returning early when AppName is null, but that would hide every other problem in the same AppInformation. I also considered switching to an ignore-case StringComparison, but that goes beyond what is needed. The lowercase-and-compare form leaves every existing outcome as it is.

The test should pin a null AppName with "SetupAppIdPlaceholder" and AppId 28. That input should hit the case-sensitive "not set" error, the "still has the default value" error and the AppId error. I expect 4 errors in total; the fourth probably comes from a separate check on AppName itself, which I still need to confirm in the check's body. The existing cases, including the template with placeholder and 9999 giving zero errors, should keep their counts.